The IntelliTrac-A1 decoder loses data in two ways. A frame that arrives split across two reads is thrown away entirely, so the record and its acknowledgement never happen. Also, analog inputs ai1 and ai2 come out rounded to whole volts, so a reading like 3.4 shows as 3. Split frames should decode once their remaining bytes arrive, and analog values should keep their fractional precision.

In the framing loop, once the expected frame length is known (with 16 added for the header), the code checks it against Buff.getLength(). If the frame is longer than what is buffered, it calls Buff.clear() and continues. Over TCP a frame can easily be split, so the first part is dropped and the tail that arrives next is probably junk too. The right behaviour is to stop parsing and leave the partial frame in the buffer. I'll return 0 there instead of continuing, because continuing would just re-read the same incomplete header. Since getPaket is never called in that case, the buffered bytes stay put, and the next read appends the rest and re-enters the same check. I still need to confirm that a 0 return means "nothing complete yet" to the caller and doesn't trigger an answer.

Separately, ai1 and ai2 are raw ushorts times 0.001, passed through Math.Round with no digits, which rounds to an integer. Passing 3 decimal places keeps the full millivolt resolution. The tests should pin ai2 at 3.4. They should also feed a frame as its first 40 bytes followed by the rest, then expect exactly one record with dist 123456 and a single acknowledgement, 00-07-00-03-00-00.